In the borrowed-orders list (QueryBorrowNum, Statue -1), a loan with an active renewal is supposed to sort into the first group, ahead of draft loans. The renewal mark does not seem to take effect, so renewed loans can appear in the wrong place. They should come first.

For type 1, the service walks the active renewals (Status == 1) and finds each matching record in `query` with FirstOrDefault. It then sets a mark on that tracked entity, and the mark is never saved. `query` is still a deferred IQueryable, though. The grouping that comes later probably runs as a fresh database query and reads the stored column, not my in-memory change. The renewed loan therefore lands wherever its stored state puts it. The existing test only has one borrowed order, so the ordering was never checked.

Saving the mark is not an option, because it has to stay transient. Instead I will read the records into memory first with `query.ToList().AsQueryable()`. The renewal lookup and the groups then work on the same objects, so they see the marks. This loads the filtered set before grouping, which I think is fine for these lists. I will also update the comment to match. In the test, I add a draft loan, which I take to be status 0 with type 1. I assert that the renewed `loan` comes before it, comparing ids in order.